The selection overlay has two small untidinesses. It stores the capture mode in a field that is written once and never read. Its frozen-backdrop grab also keeps the GDI frame source open for the whole time the overlay dialog is up, even though only one frame is taken. I want the unused state dropped and the grab source released right after the single frame is read. The overlay should look and behave exactly as it does now.

Today `Pick` opens a `GdiFrameSource` over `CaptureTarget.FullScreen()` with a `using var` declaration. It sizes a byte buffer from the source's `Width` and `Height`, grabs one frame, and builds the backdrop bitmap with `Screenshot.FromBgra`. Because of the `using var`, the source is not disposed until `Pick` returns, and that happens only after `ShowDialog` finishes. So the GDI resources behind it stay alive for the whole selection session. Separately, the constructor assigns `_mode`, and the only use of that field is the assignment, so it is dead state.

My fix for the lifetime is to take the full-screen rectangle first and size the buffer and bitmap from it. The source then goes in a scoped `using` statement that covers only the `TryGrab` call. The other option is to read `src.Width` and `src.Height` into locals before disposing, but that is clumsier. My fix relies on the source's dimensions matching the rectangle it was built from, which is probably the case, but it is worth a quick check that `GdiFrameSource` doesn't round or clip. The `mode` parameter stays on both `Pick` and the constructor because callers pass it. I'm only removing the field and its assignment.

The return value of `TryGrab` was already ignored, so a failed grab still yields a black backdrop, as before. Nothing else needs changing. A test should confirm that the overlay still shows the frozen screenshot at full virtual-screen size, and that the frame source is disposed before the dialog opens.